In the API startup, the namespace alias for GALREVAN.BaseContact.Business is called FrameworkBusiness. That name points readers to a framework layer, when the alias really refers to the BaseContact business assembly. Rename the alias so it matches what it refers to. This is part of a naming cleanup across the traceability API, and behavior must stay exactly the same.

At the top of the namespace, Startup aliases GALREVAN.BaseContact.Business as FrameworkBusiness. The only use of it is the transient registration that binds IBroadcaster<ResPartnerEntity> to ResPartners.SignalRHubs.ResPartnerBroadcaster. Next to that line, services.RegisterBaseContactComponents and the fully qualified BaseService types are easy to follow. The FrameworkBusiness prefix is misleading, because it suggests some generic framework package rather than BaseContact. I plan to rename the alias to BaseContactBusiness so the name matches both the namespace and the RegisterBaseContactComponents call above it. I could drop the alias and write out the full namespace instead. But the registration line is already long, and a clear alias reads better, so I'll keep the alias and just rename it.

The alias is file-scoped, so only this file needs checking. Its one usage is the broadcaster registration, which I'll update to the new name. The resolved type does not change, so DI behavior stays the same. I don't think a new test is needed. The build succeeding and the ResPartnerEntity broadcaster still resolving at startup together confirm the change. Other files in this cleanup get similar renames, such as SendEmailDecline and the QRExtendController logger type, and those are handled in their own places.